The Play Games test class carries two cases that the maintainers no longer want in the suite. One posts scores 7 then 3 and expects the leaderboard to report 7 as best, also in the leaderboard button's output. The other checks that a signed-out load still fires the load event with failure and triggers one save. The class should keep its remaining scenarios, such as mission unlocks on a new device and returning to Main, and lose only these two. This goes with a similar trim of other test classes.

Today PostedScoreIsTheLeaderboardsBest starts Main, posts two scores through Gpg.PostToLeaderBoard, then asserts on PlayGamesPlatform.Instance.GetBestScore and on the text from "click LeaderBoardButton". SignedOutLoadStillRaisesTheLoadEvent starts Main in the refused sign-in mode, subscribes to Gpg.LoadUserDataEvent, calls Gpg.LoadUserData, and expects the flag to be false and U.SaveDataCount to rise by exactly one. Both fix specific behaviour, namely best-score keeping and the exact save count after a failed load. These are probably details the suite should not freeze, or other tests probably cover them well enough. I remove the two methods whole, with the comment above the second, and leave the other cases alone. The neighbouring tests and the shared StartMain helper stay in use, so nothing else in this class needs to change.

A lighter option would be to loosen the assertions, for example dropping the exact save count. I'd rather delete both, because each test exists only to pin that one thing. The same trim happens in other test classes. In DataTests the pill-count block and the non-ASCII encoding round trip go. In ProtoTests the edge-leaving test shrinks to one edge and is renamed. After the trim, the remaining suite still needs to build and run green, because shared helpers may have lost their last callers.